Two problems in the window manager. Calling HideNotify when no notification is showing throws a null reference instead of doing nothing. HideAllWindow also closes modal windows, but a modal window should stay up until it is dismissed on purpose rather than being swept away by a bulk hide.

HideNotify compares _activeNotify.Notify against the argument before doing anything else. When _activeNotify is null, that read throws. The early return is already the "nothing to do" path, so I'm adding a null check on _activeNotify to the same condition. Then a call with no active notification leaves exactly as a mismatched one does.

HideAllWindow loops on HideActiveWindow while _activeWindow and its window are non-null, so today it tears down every window, modal ones included. I'm extending the loop condition to stop when _activeWindow.window.windowParams.isModal is true. I'm stopping there rather than skipping the modal window, because skipping would mean reaching below the top of the stack, and HideActiveWindow only handles the top. One result is that windows under a modal stay open too, which fits the modal blocking them. windowParams is probably always set, but that still needs a look.

Tests should cover three things. HideNotify with no active notification does not throw. HideAllWindow leaves a modal top window open. With no modal anywhere in the stack, HideAllWindow still empties the stack.